Three private/protected methods in ShopListItem carry summary comments that only paraphrase their bodies, and one is misleading: it calls the third argument to UpdateShopInfo a price, yet the caller passes purchaseNum. They should go, so readers rely on the code and are not misled. Shop behaviour must stay exactly the same.

Today UpdateShopInfo sets shopNameLabel and hands UpdateLimitCount the count that LimitCountManager reports for LimitCountType.ShopPurchaseCount. UpdateLimitCount first hides disablePurchase, then shows it when purchasedCount >= limitCount. OnShopBuyReadyComplete returns early if currentShopData is null, its shopId differs from shopID, or buyResult.daily_limit_count is null. Each summary comment above these methods restates that logic in looser words. The UpdateShopInfo comment is the misleading one: it promises a price, but the value passed in is shopContentsData.purchaseNum. Whether that value really is a price is unclear, and I don't want a comment asserting it.

I could rewrite the comments to be precise. But they would still just mirror short, readable bodies and would drift again the next time the logic changes, so I'm removing them. No code changes, so the limit comparison, the early returns and the disablePurchase handling stay as they are. Nothing new needs a test. The build should pass and the existing shop-purchase flow should behave the same. The companion files probably get the same cleanup, but I still need to look at them.